A tile group's AddTile silently does nothing when the target coordinate still holds a stale entry for a tile that no longer exists. TryAddTile can then report success without adding anything. Adding at a slot with a dead entry should put the new tile in place, and a slot with a live tile should still be rejected.

AddTile guards with a plain tiles.ContainsKey check, so any key blocks the add, even one whose UPRef<Tile> no longer points at a live tile. The existing comment already notes the bad case: TryAddTile can pass a coordinate that only holds a dead entry, return true, and nothing gets added. My reading is that CanAddTile treats a dead entry as free, which would explain why TryAddTile lets it through. I still need to confirm that before relying on it. If that holds, AddTile should use the same check, so both methods agree on which slots are free.

Once a dead key can pass the check, Dictionary.Add would throw on the existing key, so I'll use the indexer to overwrite the entry. A live tile at the coordinate is still rejected, and an invalid tileRef still does nothing. SetTileGroup is still called before the tile is stored. A test should pin three cases: adding at a coordinate whose tile was destroyed stores the new ref, adding at a coordinate with a live tile leaves the original in place, and TryAddTile returning true means the tile really is stored.